The board-scan loop in the state hash uses x/y names and a "row-major" comment, but the order it actually walks cells seems to disagree with CellPosition's argument order. The names and comment should describe the real traversal, and the hash values must stay exactly the same.

Right now the loop runs y on the outside and x on the inside, builds CellPosition(x, y), and is labelled a row-major scan. CellPosition's first argument is probably the row, which I still need to confirm from its constructor. If so, the inner variable is really stepping through rows while the outer one holds the column. That makes the walk column-major, and the comment and the x/y names mislead anyone trying to reason about hash stability or collisions.

I want to change only the names and the comment: an outer column, an inner row, CellPosition(row, column), and a "Column-major scan" label. The cells are visited in the same order and passed the same way as before, so every hash value stays identical. Reordering the loops to make the scan truly row-major would also make the comment accurate, but it would change hash values, and anything that stores or compares them would quietly shift. A test should pin a known board state to its current hash value so that any future loop reordering fails loudly.